The codebase carries small bits of redundant code that analyzers and code review flag. Examples are needless casts, and temporaries that are assigned once and used once. They add noise without changing behavior. Clean them up so the code reads more directly and builds without those style warnings, with behavior unchanged.

In InboxPage the refresh path stores the result of AppServices.Inbox.Feed(_appId, 200) in a local named local. That local is used only once, as the first argument to FeedBuilder.Build, together with DateTimeOffset.UtcNow and IsEnded. Inlining the call removes a name that carries no meaning. The order of evaluation stays the same: Feed is still called before UtcNow is read. The same cleanup goes elsewhere. DDayRow can return its object initializer directly instead of assigning it to row first. Casts that the target type already implies can go, such as the Brush casts on new SolidColorBrush and the casts on Root and bubble.Child. I still need to check that each cast really is redundant, meaning the target parameter or property accepts the base type, or the compiler will complain.

No new test is needed, because nothing observable changes. The existing feed and D-day tests should pass unchanged, and a clean build without the redundant-cast and unnecessary-variable warnings is the real check.